SecurityNegotiator accepts only an ISecuredConnection, which ties key negotiation to that one connection abstraction. Anything that carries encryption state but is not that connection type cannot be used with it. The negotiator should accept any client that has encryption, so it can be reused more widely.

Right now SecurityNegotiator keeps an ISecuredConnection in its client field and requires one in its constructor. It then runs the key exchange through a TaskCompletionSource, sets up the symmetric algorithm with its key and IV, and raises KeyNegotiated. All of that probably touches only the encryption-related members of the client, yet the parameter type asks for the whole secured-connection contract. I plan to narrow both the field and the constructor parameter to IHasEncryption, which lives in PacketParser.Misc, so that file needs a new using.

Before changing the type I have to confirm that IHasEncryption exposes every member the negotiator calls. If a call relies on something only ISecuredConnection has, narrowing will not compile. I also still need to check whether the existing callers' types implement IHasEncryption, or whether ISecuredConnection extends it. A test should build the negotiator with a minimal IHasEncryption stub and check that KeyNegotiated still fires with the negotiated key and IV.